The connection engine class exposes a second, unreadable set of short names (pz, qa, qc, sw, M, PH, PT, PQ, o, i, J, PB). These are one-line wrappers around members that already have descriptive names. Callers use both sets, so the code is hard to read and maintain. Every caller should use the descriptive members, and the duplicate short names should go away.

Today the class keeps thin pass-through members next to the real ones. The internal properties pz, qa, qb, qc, sw and ql only return cacheDriver, secondaryDriver, cacheSource, queryCache, queryCacheSize and currentBuffer, and qa also sets secondaryDriver. The public methods M, PH, PT, PQ, o, i and PB forward to SetConnectionOption, Initialize, IsInitialized, Reset, GetTimeout, GetLocationOrCurrentDirectory and DisposeConnection, and the internal J forwards to ResolveProcedureResult. None of them adds any behaviour. I could rename each alias in place, but that would still leave two names for one thing. Deleting the aliases and pointing callers at the real members is cleaner.

Because M, PH, PT, PQ, o, i and PB are public, every caller has to move. That includes the Excel connection's finalizer, its Timeout and State getters, its reset path and Open. The command class reads connection.pz, qc and sw, so it needs direct access to cacheDriver, queryCache and queryCacheSize. I need to check that those fields are at least internal. The same cleanup applies to the other classes' short names. After that, a project-wide build must find no remaining references. A test should show that Open still pushes each option and still rejects a second Open with error 200, and that State and Close behave as before.